The test helper that plays the game step by step repeats the same fixed commands every round. A test therefore cannot change what it types as the game goes on. One example is calling wingmen only after the player has scored. Tests need to pick each round's commands from the output so far, so sorties wait on game events rather than fixed timings.

Today `PlayUntil` builds one `round` from the fixed `then` array plus "wait 0". It types `commands` followed by that round at the start. Each time a "> wait 0" line comes back, it checks `done` against the accumulated output, and it stops once that passes or `most` rounds have been used up. If it does not stop, it types the same round again. That is the limit: the gun sortie can only call wingmen at a fixed point in the typed script ("wait 30" then "press btnSupport"). The sortie test wants them called only once the player's score shows, because called too early they often shoot the enemy down first.

I will make `then` a function from the output so far to the commands for the next round. I will still append "wait 0" myself so that the round-trip handshake stays unchanged. For the first round I call `then("")`, since nothing has been read yet. Later rounds use `sofar.ToString()`, the same string `done` sees. The alternative was a second "switch" array chosen by a predicate, but a function is simpler and more general. Every caller must now pass a lambda; the fight test's gun sortie already does. A test should check that the commands it picks react to the score, and that `after` and closing stdin still happen when it stops.